The digest emails have three problems. First, the agent crashes when a company's localization settings come back without a query result; it should carry on with no default language instead. Second, the "all markets" opportunity figure in the summary shows the number of fields per record, not the number of opportunities. It should show the real record count. Third, each opportunity row shows the logo of the skin passed into the body builder rather than the managing authority's own skin. Recipients should see the correct counts and the correct authority branding.

When the agent resolves the default language, it checks only that localizationSettings is non-null before it reads QueryResult.DefaultLanguageCode. If the settings object exists but QueryResult is null, that read throws and the digest for the company fails. The comment above the check already says a missing default language should leave defaultLanguageCode null, with null passed on to the template and sentence lookups. So I only need to guard QueryResult as well, which keeps that documented fallback instead of crashing.

For the summary counts, the block guarded by fieldCounter1 divides the length of the "OpportunitiesInTheirInterestsAllMarkets" series by fieldCounter1 to get NumberOfOpportunitiesWithAccess, and then empties the list. The All Markets block reads the same counter key, but it finds the list already emptied, and today it just assigns fieldCounter1b, which is a per-record field count and not a number of opportunities. Recomputing from the series won't work because it is already gone. Reordering the blocks would touch more of this long method than I want. The simplest correct fix is to reuse the record count worked out just above, so NumberOfOpportunitiesAllMarkets takes NumberOfOpportunitiesWithAccess. One edge case remains: if fieldCounter1 is zero while fieldCounter1b is positive, the copied value is whatever NumberOfOpportunitiesWithAccess held before. Since both blocks read the same key, that case probably doesn't arise, but I want to confirm it. I'll also rewrite the comments so they no longer describe the old behaviour.

For the logo, GetBodyContent and the sibling method further down share the same logic. They decide whether to show a logo based on the managing authority's skin, or on a configured default skin, but they build the image path from the skinCode argument. The row can therefore carry the recipient-level skin instead of the authority's own. Both methods should format the path from skins[SkinCodeStr]. I'll update the summary doc comment to say the image is the authority's skin's logo. I'm keeping the skinCode parameter, because the rest of each method may still use it; I need to check that before removing anything.

On tests, the existing body test should still find the Acme logo path and the Acme login link. Its assertion that the body never contains "Skins/Default" no longer holds now that logos follow the authority's skin entry, so I'll drop it. I'd also like tests that pin down three things: a company whose localization settings have a null QueryResult is processed with no language rather than throwing, NumberOfOpportunitiesAllMarkets equals the record count and not the field count, and a row uses the authority's skin even when a different skinCode is passed in.